The name-based attribute accessors on database objects (GetAttrValue, the TryGetAttrValue overloads and SetAttrValue that take a declaring type name and an attribute name) do not reach the object's repository through the right member of the object's internal context. As a result, looking up an attribute by its declaring type name, including an inherited attribute, does not work as it should. Callers need these accessors to resolve the declaring type and its attribute definition through the repository, and then read or write the value exactly as the overloads that take an attribute definition directly do.

Today every name-based accessor in this class follows the same steps. It checks the two string arguments with CImplUtil.CheckStringArg. It then takes oTarget.nksgpc.yempfr, casts it to IRepository, calls GetObjTypeByName with the declaring type name and GetAttrDefByName with the attribute name, and hands the resulting pAttrDef to the matching overload that takes an attribute definition. The same expression appears in eight places: GetAttrValue with its isAssigned out parameter, six TryGetAttrValue overloads that differ in the type of their out value, and SetAttrValue.

The fault is the member the repository is read from. The member names on the context object are unclear, so I have to go by how the surrounding code now uses them. yempfr is probably no longer the member that holds the repository, or it no longer exists in the form this file expects. Other code that works with the context probably now reaches the repository through yempfs, and I still need to confirm that against the context type. If yempfr now holds something that is not an IRepository, the explicit cast would fail at run time on every call to these accessors. If the member has been removed, the file would not build at all. Either way, the name-based path is broken while the overloads that take a definition directly are not affected.

The fix is to point all eight sites at yempfs and leave the rest of each expression alone. The comments above GetAttrValue and SetAttrValue stress that the attribute is resolved through its declaring type rather than through the object's own type, so that an inherited attribute resolves correctly. That rule stays as it is. I considered going through the object's own type, which might look simpler. I am rejecting it, because it would break exactly the inherited case that these comments describe. I also considered pulling the repeated expression into one private helper so the member is named only once. That would have stopped this kind of drift, but it widens the change. For now I keep each site's form and make the eight edits consistent.

As for edge cases, the argument checks run before the repository is touched and do not change, so empty or missing names are rejected as before. What happens when GetObjTypeByName or GetAttrDefByName finds no match is also unchanged. Whether that means an exception or a null pAttrDef passed further along still needs a look. I want to be sure that a TryGetAttrValue call with an unknown type name behaves the same as it does through the definition-based overload.

Beyond this file, I should search the project for any other reads of nksgpc.yempfr that are meant to reach the repository, because the same fix would apply there. I should also check that yempfs is declared as something that can be cast to IRepository.

A test should create an object whose type inherits an attribute from a base type. It should set the attribute by passing the base type's name and the attribute name, then read it back with GetAttrValue and with each TryGetAttrValue overload whose value type fits. It should confirm that the results match the definition-based overloads, and that isAssigned reports the assignment. A second case should pass the object's own type name for an attribute declared on that type, so that the ordinary, non-inherited path is also covered.